Across the generated table classes in FenteLor, two spots use a throwaway local that is assigned once and used once. One is the legacy-key assignment inside SetMaxnumKey. The other is the TableDefinition built at the end of the table-definition method. This boilerplate makes the classes noisier to read and review. The wanted outcome is the same pattern, written directly, everywhere it appears, with no change in behavior.

In wfschedulertimer, the key method calls FenteLor.KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WorkflowSchedulerTimerNum and stores the result in a local long. It then copies that local into this.wfschedtimernum. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition for "wfschedulertimer" into a local named definition and returns it. Neither local does anything. The same shape repeats in fcmrisk, fcmreminder, the dcm tables, scanfiledesc, pmlocation, aiconfigdata and others, under local names like k, maxKey, newKey, tableDef and t. I want them all to read the same way. In each place I'll assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly.

The comment above the wfschedulertimer assignment says the value goes through the setter so it is tracked as a change. Assigning directly to this.wfschedtimernum still goes through that same member, so the tracking should hold. Each call takes the same arguments in the same order, and the key is still generated only inside the existing guard. So no test should see a difference. Tests for key generation and table definitions would be what pin it down: the same table name, DbSpace, type and "dranerel" owner come back, and a zero key still gets filled from the right legacy counter. Other generated classes with this pattern still need a sweep so they stay consistent.